Examining the Barozzi letter on Malachi's desk does nothing useful today. In chapter 3 the letter never opens, its sound never plays, and reading it neither marks Bianca Markham's letter as read nor updates the hint book, Markham's phone searchability or the Bethesda map entry. In chapter 1 the letter look never plays and a repeat examine does not show the after-reading line. The letter-read check also never fires its "already read" outcome. The letter should behave as designed in every chapter, because the chapter 3 story depends on what the letter sets.

Right now the letter-look method only starts its flow, then reports the "LetterDesk" interaction through point_0f95db86. A comment says the look runs once through the "LetterDesk" proxy, point_9f3f9b10, but nothing in this method calls it. The letter-read gate is the same: its comment points at the "LetterInteraction" proxy, point_4a3d9359, yet the method only makes the two trailing calls to point_0abfa81b and point_bb3fde91. Whether those proxies ever get reached by some other route still needs a look. Either way, none of the letter's branching, flags or sequences runs from here, which matches what players see.

I am putting the logic directly into both methods rather than trying to repair the proxy route. The file already spells out sequences with a null check, a "Play Sequence: null sequence" log and a direct call as the fallback. The Dexter text check in the companion file gets the same treatment, so this keeps the two consistent. I accept that this probably duplicates the work the wheel's Look and Operate do, so the paths have to be kept in step by hand.

For the look in chapter 3, Manhattan_InCh3 is checked first. If Manhattan_General_ReadBiancaMarkhamLetter is already set, only the LetterOpened look plays. Otherwise I set the flag before any sequence plays, so a second examine always takes the read branch, even when everything this time was null. If the Open sequence exists, it plays with point_20e6ecff_After as its callback and the open SFX plays at once. The unopened look, hint-book updates and map unlock are then left to that callback, which I still need to check actually chains them.

If the Open sequence is missing, the SFX plays and then the unopened look plays with its own callback. Only when that look is also missing does this method set Phone_SMarkhamIsSearchable itself. It then walks the hint-book chain: remove the Gretchen check-in page, add LearnMore, add MeetMarkham. Each step runs only if the one before it is null, and point_263c067c is called directly at the end of the all-null chain. Right after starting that chain, Manhattan_Map_Bethesda_Available is set and point_47a90321 is called if SawRallyPosterFirst holds. Bethesda can therefore unlock while a hint-book sequence is still playing, which I note rather than change.

Outside chapter 3, the read state is the local localVar_BarozziLetterRead. If it is set, AfterReadingLetter plays. If not, I set it first, play the chapter-1 look without a callback, and call point_5e0c0938 on both the playing and the null branch so a missing sequence never skips it. The final report to point_0f95db86 stays unconditional. The gate mirrors this: in chapter 3 it uses the global flag and elsewhere the local one, calls point_5880b0c0 only when the flag for the current chapter is set, and still makes the two trailing calls.

Tests should pin down the following. A first chapter-3 examine sets ReadBiancaMarkhamLetter and plays Open with its callback, and a second examine plays LetterOpened. With every sequence null, SMarkhamIsSearchable is set, point_263c067c runs, and Bethesda unlocks only when SawRallyPosterFirst is true. In chapter 1 the local flag is set and point_5e0c0938 runs whether or not the look exists, and a repeat examine plays AfterReadingLetter. The gate fires point_5880b0c0 only under the flag for the current chapter, and point_0f95db86 and both trailing calls always run.